The HRM UI project carries a lot of dead weight. Many forms import namespaces they never use, and the shift-plan edit list form in the TimeKeeping area declares a long run of private control fields: buttons, labels, combos, numerics, a dock panel, a context menu and a components container. Nothing in the form's own code appears to need them. This clutter produces compiler and IDE warnings and hides real problems. It also makes the forms harder to read and maintain. We want these forms cleaned up so they build with less noise, while keeping exactly the same behaviour and appearance at runtime.

Today `FrmHr_Shift_Plan_Editlist` imports `GARRERIA.HRMBusiness.HRMDB` and declares a block of private fields right after `openFileDialog`. The block covers `components`, `PeriodCombo`, `optionsGroupBox`, `shadowPanel`, `browseButton`, `shiftPlanCombo`, `endNumeric` and `secondNumeric`. It also holds `ShiftLabel01` through `ShiftLabel20`, the help, import, export, refresh, print and action buttons, `employeeCombo`, the dock panel pieces, and `gridContextMenu` with its menu item. The form's own logic probably never touches these. They look like leftovers, or like control fields that should live only with the designer-generated code. Other forms in the project follow the same pattern: a Systems form carries a similar block of panels, splitters, grids and a chart, and many files import HRMBusiness and Base namespaces that nothing uses.

I'd rather delete them than suppress the warnings. A pragma or a ruleset tweak would keep the misleading declarations in place and let new dead code pile up unnoticed. The risk lies in the edge cases. A namespace can look unused and still supply an extension method or a type that only the designer file refers to. A field such as `components` is usually read in `Dispose` and written in `InitializeComponent`. If those live in a partial designer file, that file must still declare the field, or the build breaks. So before deleting anything I need to check every reference to each field and each namespace across the partial class, including any designer file.

No behaviour should change. The real test is a clean build with fewer warnings, plus opening the shift-plan edit list and the Systems form and confirming that the same controls, dock panel, context menu and chart appear and respond as they did before. This cleanup spans many files.